When a zombie dies in a multiplayer game, its death sound should be heard by every connected player, not just some of them. The player who kills it should hear the sound played like any other sound. The other clients should get it from the server. Death feedback should be the same for everyone in the world.

The new test sets out the wanted behaviour. The host plays a fresh "Entities" world, and a second BlitClient joins on the server's TCP port and listens for packet 39. The host summons a zombie, keeps placing it three units in front of the player's head, and clicks until the zombie is gone. Two things must then hold. The second client receives packet 39 whose string is "zombiedeath". The host has an AudioSource playing a clip with that name.

The server should send the sound to every client, the killer included, and each client plays it through its normal sound path. I prefer that to having the killer play it locally and broadcast it only to the others, because one path gives uniform behaviour and nothing is special-cased. The zombie death handling and the sound-packet code probably live in other files and still need a look. I also need to confirm that packet 39 is the sound packet, carrying the clip name as a string.